In hot dog, interceptor and free roam the player's HUD is an empty object: no mode display, no speed or revs needles, no background. Only race mode gets a real HUD. Each of modes 1 to 3 needs its proper HUD so these modes can actually be played and tested.

Right now Hud(mode) builds an object named "HUD" plus the mode number. It only dresses it when mode is 0, through CarParts.AddRaceHud. For every other mode it hands a bare object to Engine.Prefab, and that object ends up in ChooseModeGUI.playerHUDs. The other modes' managers are being built in the Levels partial class, so the HUD for those modes belongs next to them. That code knows which script goes with which mode: HotDogHUD, InterceptorHUD or FreeRoamHUD. It also adds the shared NeedleKPM2, NeedleRPM2 and PlayerHUDbk components.

So I keep the race branch as it is and send the other modes to Levels.ModeHud(hud, mode). It returns the same object, so the Engine.Prefab call wraps it just as before. ModeHud picks its script by mode - 1. It therefore expects only 1 to 3, which matches its doc comment's hot dog (1), interceptor (2) or free roam (3). A test should load each non-race mode and check that its HUD carries the right script and the needles.